A driver scripting the game over standard input cannot simulate the app going to the background and coming back. Some game behaviour probably depends on application pause, so scripted runs need a command that toggles pause on and off, and the file's header should list it.

The run loop reads commands from standard input and switches on the first word: wait, call, click, type, slide, touch, screen and #. Each case hands off to the host, for example `touch` parses a phase and two invariant-culture floats and passes them to `Input.FeedTouch`. There is no way to raise an application-pause event, so scripts cannot reach code paths that react to the app being backgrounded. I'll add a `pause` case that calls `Engine.ApplicationPause(parts[1] == "on")` and update the header comment that lists the commands.

Anything other than exactly "on" counts as resume, and a missing argument probably throws, the same way `touch` does without enough arguments. I still need to check that `Engine.ApplicationPause` exists in the engine and delivers the pause callbacks as expected. A test should send "pause on", then "pause off", and confirm the game responds both times.